When composing an e-mail in Outlook, there is no quick way to attach a document the user has just been working on in the document system. They have to go through the full attach dialog and find the file again. We want a recent-documents menu on the compose ribbon. It should list up to ten of the document versions the user last worked on, each with a short label, a full-name tooltip and a description. Clicking an entry attaches that version to the e-mail being written. The list should refresh whenever a new e-mail is started or documents are attached, so it stays current.

Right now the ribbon callback class handles the compose inspector's attachment buttons: zip, edit, and the enablement check on the attachment count. It subscribes to exactly one global message. InitializeGlobalMessageSubscriptions is an expression-bodied member that listens for SelectedItemChangeMessage and invalidates the main ribbon. Nothing in the class knows which documents the user touched recently, so the compose ribbon has nothing to offer as a shortcut.

The ribbon XML probably already declares, or is about to declare, a fixed set of buttons named AttachRecentDocument1 through 10. The ribbon can't grow buttons dynamically in a simple menu, so a fixed pool of ten is the practical option. Each button's visibility, label, screentip and supertip come from callbacks. That means this class needs a cached list of recent versions, plus a way to map a control Id back to an index in that list. I'll store the list in a field and fill it through NdFileExplorerAdapter.GetTopProcessedVersionsInfo(10). I'm naming the count as a constant because the helper also needs it, to know how many buttons to invalidate.

I considered when to load the list. Querying the adapter inside each getter would mean four callbacks times ten buttons per redraw. That's far too many calls to the document system, and it also risks the label and the visibility disagreeing mid-refresh. Instead I'll reload on a new ReloadRecentDocumentsMessage published on GlobalEvents. Whoever opens a compose window or finishes attaching documents raises it. After loading, I invalidate the recent-documents controls so Outlook asks the callbacks again. The subscription goes through SubscribeSafe with ExceptionLogger, the same as the existing one. That means InitializeGlobalMessageSubscriptions turns into a block body.

The lookup maps the control Id to a document. I'll enumerate the cached list with its index and compare control.Id against RibbonControlsIds.BUTTON_RECENT_DOCUMENT_FORMAT formatted with index + 1, so the first button maps to the first document. That format constant and the InvalidateRecentDocumentsRibbon helper still need to exist in their own files. So do AttachRecentDocument on the add-in and the label extension methods GetTrimmedLabel, GetFullLabel and GetDescription in the Helpers namespace. I'll check each of them. The null-conditional on the field covers the stretch before the first reload. It also covers the case where fewer than ten versions come back: the extra buttons simply resolve to null and the visibility callback hides them.

There's one edge case I'm leaning on. The label, screentip and supertip getters dereference the lookup result without a null check. They rely on Outlook not querying labels for invisible buttons, or on the extension methods tolerating null. I need to check how those extensions handle a null argument. The click handler is wrapped in ExceptionLogger.Process. It passes the document and the attachments container resolved from the control's inspector, which is the same path the zip button uses. Another thing to watch: the list is shared across all open inspectors, so a reload triggered by one compose window changes every window's menu. For a most-recent list that seems fine.

Tests should cover the following. The getters for a control Id beyond the list length report not visible. AttachRecentDocument1 resolves to the first element. Publishing the reload message refreshes the cache and invalidates exactly the configured number of buttons. Clicking a button passes the matching version and the inspector's container to the add-in. Before any reload, every button reports not visible.